When a voice capture is filed straight into MelveLia without the review card, the user only gets a plain "Added to …" notification. If the transcription or the list was wrong, there is no quick way to take it back or even jump to the new task. We want that notification to offer an Undo that removes the task and marks the capture as not added in History, plus a way to open the task in MelveLia. Captures the user already reviewed on the card can keep the simple report.

Right now, after a task is created, the method logs it, marks History as "added" with the task id and list, and calls Notify with the list name (or "Inbox") and the title plus fields. Every capture ends the same way, whether the user confirmed it on the card or it went through unseen. The method already knows which case it is in through `undo`. When that flag is set, I route to a dedicated toast; otherwise I keep the existing Notify call exactly as it is.

For the toast I use CaptureToast.ShowAdded with the list name, the same body text, a task URL, and an Undo callback. The callback comes in off the UI thread, as the toast's other actions do, so I post it to `_ui` through UiQueue before running UndoAsync. Showing the toast is wrapped in a try/catch that logs the exception type. A toast that fails should not break a capture that already succeeded. UndoAsync archives rather than deletes, through `_client.ArchiveAsync`, which is the gentler reversal. If archiving throws, I log it and tell the user the task is still in MelveLia, and I leave History alone. On success I log it and mark History "not_added" with reason "Undone".

The link reuses the reminder link's shape: origin, `notif=open`, the item id and the account user id. I load the stored OAuth session for the origin and fall back to SiteOrigin.Production when there is no session or it has no origin. The user id falls back to 0. Tests should check that only the no-card path gets the Undo toast, and that a successful undo archives the task and flips History. They should also check that a failed undo leaves History untouched and shows the "Not undone" notice.